The protocol step of the price route (step 6) never returns a price. Whatever protocols exist for a customer and stock, the lookup falls through to the next step. Sales protocols should be honoured. A protocol written for the customer and the stock should give its own price and discount. A protocol for the customer's group and a stock group should give the price from the stock's other-price list it names. Protocols outside their date range should be ignored. Only when no protocol applies should the route move on. The source should be reported as a protocol, with its id.

Today the protocol step yields nothing. The existing test, `Fiyat_protokolu_olmayinca_sonraki_adima_gecer`, apart from an `a_statu` check on "6!,2", only checks that route "6,2" lands on the next step's 120. Its comment says the protocol procedures are not available in the test database, so no protocol price can come back. That means the real behaviour of step 6 is untested. Probably the step itself needs to be implemented against `tbl_001_stokfiypro` and its branch table `tbl_001_stokfiyprosube`. I need to check the pricing code to see what it calls now.

The step has to choose among protocols the way the data describes them. A protocol can name a customer and stock id with a fixed `a_fiyat` and `a_isk`. It can instead name a customer group (`a_cgrup`, matched to the customer's `a_hgrp`) and a stock group (`a_grup1`), with `a_fiypol` selecting one of the stock's other prices. Each row carries `a_btarih`/`a_starih` dates and the flags `a_tumcari`/`a_tumstok`, and it must be linked to the branch. The specific customer-and-stock protocol has to win over the group one. An expired protocol must never be picked, even when it is more specific.

I'll widen the test and rename it to `Fiyat_protokolden_gelir_olmayinca_sonraki_adima_gecer`. The data is three protocols on branch 1. Protocol 3 is customer-and-stock, at 70 with a 5 discount. Protocol 4 is group-based with `a_fiypol` 16 and zero price. Protocol 5 is customer-and-stock but dated 2023. With all three present, the route should report 84 as the price, 5 as `RET_Isk1`, 79.8 after discount, `RET_Yer_Id` 3 and `RET_Yer_Ad` "PROTOKOL". The 84 is probably 70 brought through the same conversion the other steps apply, but I should confirm that.

After deleting protocol 3, the group protocol must give 96 with id 4. This checks both group matching and that protocol 5 is skipped for its dates. After deleting protocol 4 as well, the next step's 120 must return. The `a_statu` check on "6!,2" stays as it is. It reuses the variable `F`, which is now declared earlier in the test.